The Excel-to-WeProto generator refuses to write txt/bytes data for a table even after its record class has been generated and compiled. The record type is only found when it has been registered, and in the editor it often has not been. Data should be produced whenever the compiled record class carrying the table's type Id exists, and the error text should say that.

Right now the table setup fills weType through WeProto.GetWeProtoObj(typeId, false). That only returns something if the type was registered. In the editor the generated record class can be compiled and still not registered. The "生成 cs 和 txt" then "生成 bytes" flow then hits the null weType branch in WeCfg_ExcelToWeProto. It logs "类型未注册(代码还没编译)" and skips the table. I'm switching the lookup to find the record class by reflection: scan the loaded assemblies that are WeProto's own or that reference it, take non-abstract WeProto subclasses whose ATitle4 typeId matches, and build a prototype with WeProto.GetNewObj. I'll skip dynamic assemblies. Relying on someone running the registration inside the editor would be fragile.

The null check itself stays. A missing class is still a real case, for example before the cs is compiled. Only the reason changes, so I'm rewording the class summary and the error message to "记录类还没编译进来". The weType and weObj doc comments need rewording too. A test should generate the cs, txt and bytes through the editor window. After registration, it should read both files back as the record type and check the row order, onlyPath values and field values.